The value dialog currently takes a comma as the decimal point, so "2,5" is accepted as 2.5 for a quantity in units such as the loiter radius. It should read numbers the invariant-culture way, taking only a dot as the decimal point, so that a comma-entered value is rejected instead of quietly accepted.

In ValueInputDialog, validation with integer true trims the text and replaces every comma with a dot before parsing. The doc comment says this outright, and the test for fractions enters "-12,5" and expects that exact text back as the Value. So the dialog returns a comma string that the code downstream still has to parse, and that parse may not agree with the dialog's view. I want one rule: the invariant culture, with a dot as the decimal point. The simplest fix is to drop the Replace, not to add another locale-aware rule, and to remove the comma sentence from the summary.

The test should check that "2,5" is now refused and the dialog returns Cancel, the same as the out-of-range "999.5". It should also check that "-12.5" is accepted, returns OK, and keeps "-12.5" as the Value. Whether the parse in the units branch really uses the invariant culture still needs a look.